The batch post and cancel actions for JC cost adjustments, PO, MS, SL and others no longer line up with their shared base classes. The constructor calls and the overridden Validate, Post and ClearBatch signatures use argument and tuple-element names that disagree with the base. Every action should build against the base again, with the same strings passed in and the same success and error results.

CostAdjBatchesPost hands its key id, main data path and entries path to the base constructor as named arguments (keyId, batchMainDataPath, batchEntriesDataPath). The sibling actions do the same with their own names, such as _batchTransactionType or clearBatchHandler, which suggests the base parameter names have drifted. The overrides also declare named tuple returns, and the names differ across files: (bool success, string errorMessage), (bool isValid, ...), (bool Success, ...). C# does not let an override change tuple element names from the base declaration, so these probably no longer compile against the current base. I could rename everything to match the base, but each file uses different names and would need its own edit. Making the tuples unnamed and passing the strings by position is one uniform fix, and bodies like return (status == 0, error) keep working.

Passing by position makes order matter. I need to confirm the base parameter order is source, key id, main path, entries path. The same holds in the cancel action, where source: stays named after a positional argument. It only compiles if it sits in its real slot. A test should pin down that "JCCB" and the two data paths reach the right base fields. It should also check that a zero return code yields true, with the procedure's message passed back unchanged.